The strategic transfer panel at the bottom of the play screen (code 35) is an empty shell. Its constructor only builds the window, so opening it shows nothing and does nothing. Players cannot move the selected unit by strategic transfer from the play screen. The panel should take the selected unit and the HQ that carries it, let the player pick a target hex on the map, and offer land, sea and air transfer paid from that HQ's capacity. It should then report whether the transfer worked. Without this, strategic transfer cannot be played.

Right now StrategicWindowClass only calls the base WindowClass constructor with a 1024 by 200 area. It draws nothing, has no buttons, and overrides neither DoRefresh nor HandleMouseClick. The play screen can swap it in, but there is nothing in it to act on. Transfer logic probably exists already as game.ProcessingObj.DoStrategicTransfer, which takes the HQ, the unit, a theater, the target x/y and the map. What is missing is a panel that gathers those inputs from the player.

I want the panel to fix its inputs when it opens. The unit selected at that moment is the one being moved, and I store it in EditObj.OrderTarget. The carrier goes in EditObj.OrderUnit. It is the unit itself when it is an HQ, otherwise its HQ field. I keep these in EditObj and not in private fields because the map and the other panels already communicate through EditObj. The same goes for the target. I set OrderType to 18 and reset TargetX/TargetY to -1, so the next map click fills in the target. Once the map has set the target it asks the panel to refresh, which is why DoRefresh simply redraws. The map side of order 18 still needs a look to confirm that it writes TargetX/TargetY and refreshes this panel.

I want one dostuff routine to do all the drawing. It removes any old LAND/SEA/AIR sub parts, clears the background, and draws a header. It shows the unit's name and position and the carrier's LandCap, NavyCap and AirCap. The three theater buttons appear only once a target exists; until then the panel prompts for a map click. A last line shows the outcome of the previous attempt.

There are some edge cases. With no selection, UnitSelected is probably -1. A unit without an HQ gives an OrderUnit out of range. In either case I print a hint, dispose the graphics and exit early, so nothing indexes UnitObj with a bad number. On a click, the button's id maps to theater 0, 1 or 2, and DoStrategicTransfer is called with MapSelected. On success the result line says the unit was transferred; otherwise it shows res.ErrorString, with an empty string appended. After any attempt I clear the target so a second click cannot repeat the move against a stale hex. I then redraw and return commands (4, 12), (4, 18) and (4, 66) with the flag set, so the map, the side columns and the other panel redraw the unit's new position and the reduced capacity. Those codes should be checked against what PlayScreenClass expects.

Other pieces have to line up. The panel relies on TextButtonPartClass with a tooltip. That lets a test find the button by its tooltip text, "Transfer the unit to the target by land", so the tooltip strings need to stay stable.

The test should build a small game in which every hex belongs to regime 0. It needs an HQ with LandCap 100000 and a second unit whose HQ is that HQ, with the second unit selected. It opens the panel, sets TargetX=10 and TargetY=12 as a map click would, calls DoRefresh and clicks BY LAND. It should then check three things. The mover is at 10,12. It is in that hex's UnitList. The HQ's LandCap has dropped below 100000. Together these show that the selection is captured, the target is picked up after a refresh, and the transfer is actually carried out and paid for.